Two selection bugs in the connection screen need fixing. After a device refresh, the selected device can point at an entry that is no longer in the device list, so the picker shows a stale or blank selection. This is worst when the direct Ethernet entry was selected, because that entry is rebuilt during the refresh. The selection should land on the matching device in the new list, and fall back sensibly only when that device is gone. Separately, applying a saved profile can pick the wrong bit-rate option when one rate's digits are a prefix of another's. The exact rate should be chosen.

The refresh routine clears `Devices`, re-enumerates, and then assigns a selection only when `SelectedDevice` is null. Because the list is rebuilt with new entry objects, an existing selection is kept as a reference to an object that is no longer in `Devices`. The picker then has nothing to match it to. The direct Ethernet entry is worse off: `_directEntry` is reset and `SyncDirectEthernetEntry` adds a fresh one after the selection step, so the old direct selection is orphaned too. My plan is to always recompute the selection. I'll look up the fresh entry whose `Identifier` equals the old selection's, and fall back to `LastDeviceStore.PickFrom` and then the first device when nothing matches. Because the direct entry is added only after that step, I need to record before `Devices.Clear()` whether the direct entry was selected. After the sync runs, I reselect the new `_directEntry` if one exists.

In that case the selection may briefly go to the last-used or first device before the direct entry is restored. Any change handler on `SelectedDevice` probably fires twice, so I'll check it does nothing costly. If the direct entry is no longer wanted after the refresh, the fallback choice stays.

The baud lookup in the profile-apply path matches options with `StartsWith`. It only works when options happen to be in the right order, and a rate like 50000 would match a "500000" option. I'll compare the text before the first space with the rate string instead. An option without a space compares as a whole. A rate that matches no option still falls back to the bare text that `BaudValue` parses.

Tests should cover several cases. After a refresh, `SelectedDevice` should be an instance that is in `Devices`. A selected direct entry should stay selected as the new `_directEntry`. A device that vanished should fall back to last-used or first. For baud, 100000 and 1000000 should each pick their own option, and an unlisted rate should come through as bare text.